When the terminal loses its server connection, the modules manager does not stop the modules until some later message arrives, so price subscriptions and stop handling stay live. The first queued message is also lost. A security that is switched off and back on does not fully restart either: its trade helper never sees a stop order that already exists. All three should behave correctly.

The worker loop runs while `ConnectorHelper.Connector.IsTerminalConnected` is true, but it blocks on `_callbackSignal.WaitOne()` with no timeout. After a disconnect, if nothing is queued, it never rechecks the condition, so OnStop is never sent. I'll give the wait a one-second timeout so the loop rechecks the connection every second; a short idle wake-up costs nothing here. The first pass also takes a message only to trigger OnStart and then drops it, which is why the test's `Feed` has to save the list a second time. Rather than not dequeuing on that pass, I'll keep the pass and process the message after OnStart once `IsStarted` is set, guarding against a null `Message` when the dequeue failed.

When the settings list changes, removed securities call OnStop only on `S.Modules`, and new `ActiveSecurity` instances call OnStart only on their modules. Their `Data` and `Trade` helpers are never started or stopped, so a re-added security's trade helper doesn't pick up a stop order that is already active. I'll call OnStop and OnStart on `Data` and `Trade` alongside the modules. The test should switch a security off and on and check that a chain exists for the existing stop, and that a disconnect drops the price subscription within a few seconds and a reconnect restores it. `Feed` can then stop assuming the first message is dropped.